Receipt templates can only name images and QR codes through placeholder keys in the print data. When a template gives a literal value, such as a QR text or an image file name that is not a key in the data, the value is lost. The QR gets no text, and the image path ends up as just the application folder. Separately, a text element whose left offset leaves no room for even one character makes the print hang instead of finishing. Literal contents should print as written, and such a text should still let the print end.

In the image and QR branches of the print handler, `imagefilename` and `qrvalue` start out as `contenttext`. Then `itemsContentDic.TryGetValue` runs unconditionally. When the key is missing, TryGetValue writes null into the out variable, so the preset default is thrown away. The image path becomes `AppPath + "\"` followed by nothing, and the QR encoder gets null. My fix keeps the lookup but falls back to `contenttext` when it fails. That lets a template use either a placeholder key or a literal value. A prior containment check would also work, but it needs two lookups, and the fallback reads clearly.

The text wrapping loop has its own problem. It grows `cutchar` until the measured width exceeds `printerwidthlasttemp`, then cuts at `cutchar - 1`. If the very first character is already too wide, `cutchar - 1` is zero. The loop then adds an empty row, keeps `beforestr` unchanged and restarts, forever. I clamp the cut to at least one character, so an oversized character sits alone on its row and the text keeps being used up. Adding an empty row and skipping would lose text, and dropping the element silently seems worse than printing it out of bounds.

The test needs a template with a literal QR text, a literal image name and a text at left 70 with 70 mm between the margins. The image is saved at `dir + "\\logo.png"`, because the engine joins with a backslash. The print runs under a timeout so a hang fails the test rather than blocking it. The test then checks that a 60×30 image lands in the PDF and that zbarimg decodes the literal QR text.